ModifyCryptoOidMap edits machine.config, but no test checks what it writes. Running it twice must not leave duplicate OID entries, and it must build the crypto mapping section when the file has none. We need a test that proves this, so a repeat install or a later change cannot quietly break machine.config.

ConfigurationModifier.ModifyCryptoOidMap finds machine.config and adds oidEntry elements under configuration/mscorlib/cryptographySettings/oidMap. The existing tests already use a scratch folder, _dir. My understanding is that when the Windows system folder comes back empty, as it probably does on the test host, the method looks for Microsoft.NET\Framework\v2.0.50727\CONFIG\machine.config beside the parent of the current directory. That fallback still needs a check against the code. If it holds, I can create that tree inside _dir, add a sibling "run" folder, and point Environment.CurrentDirectory at it. The current directory is process-wide, so I restore it in a finally block to keep a failure from leaking into other tests.

I start from a bare "<configuration><runtime /></configuration>", so the method has to create the whole mscorlib, cryptographySettings and oidMap chain itself. Calling it twice is the part that matters. After that the test should find exactly six oidEntry nodes, and the third should be named "1.3.14.3.2.26". That pins down both no duplicates and the order in which entries are written. The DsConfig table refactor is separate and needs nothing here.